The Huffman decompression code is cluttered with casts that do nothing: arrays cast to Array before every Array.Copy, sbyte values cast to int before being masked with 0xFF or passed to the output stream's write, and a double cast when indexing the frequency table. The noise makes the bit-unpacking logic hard to read and review, and the same pattern runs through the message queue, session and compression code elsewhere. I want these casts gone so the code reads plainly, with decompression output and frequency counting staying byte-for-byte identical.

The decompression loop takes each sbyte of inBuffer, masks it with 0xFF so the sign bit does not leak into the int, keeps one bit with keepBit[7 - bit], and shifts it down to get bitValue. The same happens for the trailing temp byte, where only the first 8 - emptyBits bits are read. Both places cast the sbyte to int before the mask. In C# an sbyte & int expression is already computed as int after the sbyte is sign-extended, so the explicit cast changes nothing. The 0xFF mask is what actually clears the sign extension, and that mask stays.

The Array.Copy calls wrap both source and destination in (Array). Every argument there is already a typed array (SByte[], HuffmanNode[]), and those convert implicitly to System.Array, so the overload taking two arrays, two indices and a length is chosen either way. That goes for the flush of outBuffer into data, the copy of freqTable into nodes starting at firstVisibleCharacter, and the two copies in the tree-building loop that shift nodes by two into val and back again. The same cleanup belongs in the request-list code in the message package, where requests, tmp and val are copied the same way.

Indexing the frequency table is the one spot where I have to read precedence carefully. The current form casts the sbyte to System.Byte, then to int, then masks with 255. In the shorter form the cast to System.Byte binds tighter than &, so it becomes (byte)data[i] & 255, which promotes to int and yields the same 0–255 index. The System.Byte conversion does not have to stay, because the & 255 mask alone maps negative sbytes into range. The encoder's codes lookup is the same kind of case: the sbyte is promoted and then masked, with no cast needed.

The calls to out_Renamed.write are the part that still needs a check. Passing node.getId(), id, or (System.SByte) curWidth without the int cast keeps the same behaviour only if write takes int alone, since the sbyte then widens implicitly to the same value. If the stream type also has a write overload for sbyte or another numeric type, overload resolution could choose it and change what is written. So I need to look at that class's overloads before removing the int casts. The (System.SByte) narrowing on curWidth stays, because it is what truncates the width to the value that was written before.

Elsewhere the same idea applies. The (System.Object) cast before the null check on curSession has no effect unless curSession's type overloads ==, which is worth a quick check. The (System.Char) casts on character literals passed to IndexOf have no effect at all, since '.' is already a char.

A test should pin down exact output. Round-trip a varied input through the encoder and decoder, including bytes 0x80–0xFF so negative sbytes hit the masking and indexing, and a length that leaves a partial final byte so the emptyBits path runs. The frequency table after reading such input should match counts done by hand. The single-symbol case, where root has no children and the id and curWidth are written, also needs coverage.